The names in StartupParameterHelper no longer say what they hold. The field behind GalvirelToolkitPath is called _serverIpInfo. The colon position in the /GalvirelToolkit parsing is called ipIndex. Init takes a capitalized Args and immediately copies it into a local args. Please rename these so they describe a toolkit path and a colon split. Behaviour should stay exactly the same, so readers stop hunting for server IP handling that does not exist.

Today Init receives string[] Args and assigns it to a local args before looping, so the extra variable adds nothing. The parameter can simply be the lowercase args. The GalvirelToolkit branch finds the first ':' with IndexOf and keeps everything after it via Substring(index + 1). When there is no colon, IndexOf returns -1 and the whole argument is kept. That logic is correct. Only the name ipIndex misleads, so I'm renaming it colonIndex. The property GalvirelToolkitPath is backed by _serverIpInfo, which the constructor sets to string.Empty. I'll rename it _galvirelToolkitPath in both the declaration and the constructor. I'll also drop the comment that mentions the old field and keep only the note that the value starts empty.

I'm keeping the property name, its internal getter and private setter, and the parsing rules, because other code reads GalvirelToolkitPath. Changing its shape would widen the change for no gain. Everything is private or local, so no callers need edits. The same kind of cleanup is happening in the config and GA helpers, but it is independent of this one. A test should pin down that "/GalvirelToolkit:C:\x" yields "C:\x", that an argument without a colon is kept whole, and that the property is empty when no switch is given.